The results screen logic compares the current race distance against bare numbers such as 660, 1000, 1320, 2640 and 5280 in several places: leaderboard submission for quarter-mile runs, the suspicious-time check per vehicle class, and the choice of ET/MPH labels on the timeslip. These magic numbers are hard to read and can drift from the distance definitions used elsewhere in the game. The distance checks in this screen should refer to the game's shared named distance values, so they stay consistent with the rest of the code and make clear which race length each branch handles.

Today this screen works out what to show and what to submit by comparing GameState.currentRace.DistanceInFeet() against integer literals. Quarter-mile races (1320) are the only ones that submit to leaderboards, unless the race type is HIREDGUN. The validity check flags times that are too fast for the distance: for PROMOD and STREET, under 2 seconds at 660, under 4 at 1000 and under 5 at 1320. For TOPFUEL and FUNNYCAR the limits are under 2, 3.4 and 3.6. The timeslip display then picks label text and which timeslip fields fill each column for 1320, 2640, 5280 and 1000 feet.

The trouble is that the same distances are spelled as raw numbers here. A reader has to know that 2640 means half a mile and 5280 a mile. If the canonical distances elsewhere ever change, or one literal gets mistyped, this screen silently takes the wrong branch. Nothing fails at compile time; a race just shows mislabeled times or skips leaderboard submission.

I'll swap each literal for the named constant on GameState: QUARTER_MILE, HALF_MILE, MILE, THOUSAND_FEET and SIX_SIXTY_FEET. I need to confirm those names exist there and hold the same integer values as the literals, and that they're typed so the == with DistanceInFeet()'s int return still compiles. If any is missing or differs in value, this stops being a pure rename. I could add private constants local to this class, but that duplicates the source of truth the rest of the code probably already uses. I could also compare against the race's distance enum instead of feet, but that reshapes the branching. Keeping the comparisons in feet and only naming them keeps behavior identical and the change small.

The time thresholds (2f, 4f, 5f, 3.4f, 3.6f) stay as they are. They're per-class tuning values, not shared distances, and naming them is a separate concern. The label strings like "1/4 ET:" and "1000 ET:" are also untouched, as is the order of the if/else chain. A 660-foot race still falls through the display chain the same way it did, since I'm not adding a branch for it. Only the validity check mentions 660.

Nothing else should need changing, but I'll search the project for other raw uses of these distance literals, so this file isn't the only one converted. That's follow-up rather than part of this change.

For tests, the point is that behavior doesn't change. Each constant should equal its old literal. A quarter-mile non-HIREDGUN run should still reach SubmitScore. A STREET run at 1000 feet under 4 seconds should still be flagged invalid, and a TOPFUEL run at 1320 feet just under 3.6 seconds too. Half-mile and mile races should still show the "1/2" and "1/8" labels with the same timeslip fields as before.